The pause panel can fall out of step with the game's pause state. If a pause toggle does not actually change whether the game is paused, the panel still shows or hides. Pressing pause should only show or hide the panel when the game really pauses or resumes.

Right now TogglePause in CGUIPanels plays the menu sound, calls gameManager.TogglePause, and then always flips the sign of pausePanel's local z to show or hide the panel. That works only if every call really changes the pause state. The game manager's TogglePause probably declines to toggle in some situations, though I still need to check which ones. When it declines, the panel flips anyway, and from then on it shows while the game runs and hides while it is paused.

Since the z-flip stays, I'll read gameManager.IsPaused() before the toggle and flip only if the value differs afterward. I prefer that to setting the panel from IsPaused directly, because the current z sign has no fixed meaning I can rely on here. CGUIPanelsPuzzleMode uses the same trick and needs the same guard. A test should pin down that a toggle which doesn't change the pause state leaves the panel's z sign unchanged, and that a real toggle flips it.